Protocol limits are written as bare numbers scattered across the codebase: the 32 MiB image cap, the 1000-file cap, the 256 KiB text cap, and others. The same value appears in several places that must agree, so changing one risks silent drift. Each limit should be defined once and referenced everywhere it is enforced.

In EnvioAvulso the plan refuses a clipboard image when png.Length exceeds 32 * 1024 * 1024. It also refuses a file set when the accepted count exceeds 1000. The same 1000 appears in ControlServer's too_many_files check and in OutgoingTransfer's guard. The comments here already warn that the GrandeDemais and ArquivosDemais sentences must match these limits, which shows how fragile the duplication is. I am pointing both checks at the shared definitions, ClipboardImage.MaxBytes and Transfer.MaxFilesPerTransfer, so that a single value governs the plan, the server and the transfer.

The comparisons stay strict greater-than. An image of exactly 33,554,432 bytes still goes through, and 1000 files still pass while 1001 are refused. The user-facing sentences still hard-code 32 and 1000, so they probably need a look to make sure they stay in line. Tests should pin the exact boundary on both sides for each limit, and also check that the plan and the server agree.